Local variables across the GoogleMaps control code have cryptic names like `oo`, `a`, `b`, `c`, `x`, `y`, `gWhat` and `i_Delta`, which makes the code hard to read and maintain. They should get descriptive names, with the generated JavaScript and JSON output staying exactly the same.

In this `ToString` override, the events object builds a `JSONCollection` (constructed with `false`) in a variable named `oo`. It adds `buttonclick`, `dragstart`, `dragging`, `dragend` and `backbuttonclick` only when each string is non-empty, then returns the collection's string. The name `oo` says nothing about what it holds, and the same meaningless name is used for a `StringBuilder` elsewhere. I am renaming it to `json`. That matches the name I am giving the tile-layer options collection, so every JSON builder reads the same way.

This is a pure rename. The constructor argument, the keys, the non-empty conditions, the order of the `Add` calls and the return value all stay as they are, so the output cannot change. The other renames in this pass are also local names and one `ref` parameter name. Changing a parameter name could matter to a caller that passes arguments by name, so that is worth a quick check, though it is probably fine. A test only needs to confirm that the serialized string matches the previous output for a mix of empty and non-empty event fields.